The pet-care test helper that makes the pet relieve itself leaves the pet facing whichever way it last walked. The dropping can then land under the pet's body from the camera's view, hidden. The test needs the dropping to lie clearly on the floor in front of the camera, behind the pet.

Right now `Dropping` calls the pet to its screen slot with `GetScreenPos`. It waits until `isMoving` clears and checks that the pet is within 10 units of the slot. Then it sets the "humer"/"zl_ladabian" state and waits for a `ShitController` to appear under `House.i.shitTier`. Where the dropping lands depends on the pet's facing, which is left over from the walk. If the pet ends up facing away from the camera, the dropping falls behind it, toward the viewer, which is what I want. If it faces the camera, the dropping sits under the body in screen space. That probably makes later steps that tap or look at the dropping unreliable.

I'll pin the facing myself. I wait some frames after arrival, likely so the move's last rotation update settles and doesn't overwrite mine. Then I set `localEulerAngles` to (0, 180, 0) before triggering the state. I'm assuming 180 degrees means back to the screen in this scene's setup; that is worth checking. The helper's comment should say this too. The test should keep asserting that the dropping appears, and that it lies clear of the pet's body.